The stair-drawing classes each compare the print's scale mode against their own differently named enum and member. Examples are enTrybSkali.Skala, Wymuszony, Manualnie, Realna, Sc100, f100 and enTrybSkaliwydruku.Stała. These should all check a single shared print scale-mode type, so fixed-scale printing behaves the same way in every stair type.

In this stair class, the print branch replaces the fitted, zoomed and clamped spaceSModel with WspSkalowania. It does this when TrybRysowania is Print and the selected print's TrybSkali equals SP_GraphicObjectsLibrary.enTrybSkali.Skala. The sibling classes each test a different enum and member for the same idea, so they are probably out of step with whatever type TrybSkali now has. I'm moving every one of these checks to enTrybSkaliWydruku.Skala. That is better than keeping the per-class aliases or casting, because one name ends the drift.

Here the behaviour stays the same: when the mode matches, WspSkalowania overrides the value unclamped, and otherwise the MIN_S/MAX_S clamp stands. The other classes need the same edit. The label code uses similar stale enum names, so it probably needs a look too. A test should print in the fixed-scale mode and check that the drawing scale equals WspSkalowania even when that value is outside MIN_S–MAX_S. It should also check that any other mode keeps the clamped fit.